The tests for the sale screen (issue 15: client data, lines, invoices, orders) each carry their own private copy of the same helpers: reflection access to fields and methods, pressing a key on the screen, typing a product, answering modal dialogs, opening the screen, and catching a print preview. One test class even borrows the preview helper from another test class. The copies can drift apart and every new test adds another. I want one shared set of these helpers that all of these test classes use, with the tests behaving exactly as they do today.

Right now this test class defines Field, Call, Key, Answer and Pos as private statics, the same as its sibling classes, and for printing it calls PedidoTests.Preview. That ties it to the order tests just to reach a timer that answers Mono's "no printers" message box and pulls the laid-out lines out of the PrintPage handler's target. The copies in the sibling classes match this one line for line. Some of them also define Aceptar and Type. So the helpers do not differ. They have simply been copied.

I'm moving them all into one static class in the same namespace, with the helpers public. Each test file then imports that class with using static, so call sites like Field(f, "txtSerie"), Answer<frmConstanciaRegalo>(...) and Preview(l => impreso = l) keep reading the same, with no prefix. The other option is a common base class for the tests. But these classes already have their own setup, and a base class would mix fixture behaviour with plain helpers. The only call site here that changes is the PedidoTests.Preview prefix. The BindingFlags constant Any is used by the helpers, so the shared class gets its own copy. The test classes still use Any elsewhere, so they probably keep their own too.

Nothing functional should change. Intervals, the done-list check that answers each form only once, and the preview's reflection path stay as they are. The other issue-15 test classes drop their copies in the same step. No new test is needed. The existing sale-screen tests, including the gift-receipt one that captures the printed lines, have to pass unchanged, and that is the proof.